The Android context-menu and autocomplete effects have fallen out of step with the shared effect routers. Context-menu routers now build their entries from the object the effect is attached to and report a click together with that object. The autocomplete router's flag is now `Enabled`. The Android side still reads the old members, so it no longer builds. Both popup paths need to show the entries built for the attached object and report each click with the chosen entry and that object. The autocomplete effect must keep defaulting to on.

Today both places that build a popup (the detach-time action and the show path anchored to Container) read `effect.CreateMenu.Value` as a ready list. On a click they call `effect.OnMenuItemClicked.Execute` with the chosen item's `Command`, and only when `OnMenuItemClicked` is set. The autocomplete effect reads `EnableAutoCompleteEffectRouter.Enable`. The routers now expose `Items`, a function from the attached object to entries whose first element is the menu item model. They expose `Clicked`, which takes a tuple of the chosen model and the attached object. They expose `Enabled` in place of `Enable`. Nothing in these effects matches that any more.

I will treat `Items` as the gate where `CreateMenu` used to be. A null `Items` keeps the detach option as `None` on one path and skips the menu on the other. When a menu is built I call `Items(effect.AttachedObject)` at that moment and project each entry to `Item1` into an array. I could carry the whole entries around, but only the model is needed to fill the menu and to hand back on a click. Keeping an array of models also keeps the `ItemId`-as-index lookup. The item loop uses `i` as the menu item id, so the click side can index the same array.

The click handler becomes `effect.Clicked?.Invoke(Tuple.Create(model, effect.AttachedObject))`. A null `Clicked` is still a quiet no-op, as a null `OnMenuItemClicked` was. The item no longer carries a command to execute. The router's consumer decides what a click means, using the object it was attached to. The existing guard in the detach path stays: `popupMenu` must be null before a new popup opens, and the dismiss handler clears it. The comment above that path still speaks of `CreateMenu`, so I want to reword it to say `Items`.

For autocomplete, the only read changes to `Enabled`, and the `?? true` default remains. The effect also gains an empty `OnDetached` override. The base effect probably requires one. Nothing set in `OnAttached` needs undoing either: it only sets the SearchView's input type when autocomplete is on.

A test should pin down a few things. With `Items` null, no popup appears and detaching does nothing beyond disposing the detector. With entries present, the menu shows them in the order `Items` returns for the attached object. Tapping entry n invokes `Clicked` once with the n-th model and that same attached object. A missing `Clicked` must not throw. For autocomplete, no router or `Enabled` true sets the autocomplete input type, and `Enabled` false leaves the input type alone.